After the user leaves a row with unsaved edits and the save is refused, because the row check fails or a date error stops it, later edits to that row's controls are ignored and never written back to the row. The guard against write-back should be cleared on these early exits too, so that edits keep working.

Before calling FoucesRowChanged(false), the caller sets isFirst to true. This keeps the EditValueChanged handlers from writing the next row's values back while InitShowData fills the controls, and InitShowData clears the flag again. When checkSJYNSE() fails, though, FoucesRowChanged returns early and InitShowData never runs. The comment even admits that isFirst then stays true. The unsaved edits stay on screen, but every edit after that probably gets dropped by the handlers.

I could move the reset into the caller after FoucesRowChanged returns. But that would clear the flag while a successful path may still depend on InitShowData's ordering, so the fix is cleaner at each early return. That means resetting isFirst to false right before the checkSJYNSE return, and doing the same in the other file where a date error returns before UpdateRow. I also update the caller's comment to match. A test should fail the validation, then edit a control, and check that the new value reaches the row.